On the allocation scheduler page, the back-order check that blocks select-and-drop and changes to scheduled start/end fails when an order's Total_Parts_Short value is empty in the database. It should not throw. An order with no shortage value should be treated as having no shortage, so the move goes ahead. Orders with a positive shortage should still be blocked with the usual message naming the order.

Both handlers in this page guard the shortage test with dr["Total_Parts_Short"] != null. A DataRow column never returns a C# null. A missing database value comes back as DBNull.Value, so that guard always passes. Convert.ToDouble then runs on DBNull and throws an InvalidCastException. The user gets a failure instead of an allowed move whenever the column is empty. I'll compare against DBNull.Value instead. Because && short-circuits, the conversion is skipped for empty rows and they fall through as if they had no shortage. I prefer this over wrapping the conversion in a try/catch or using a TryParse, which would hide other real errors. It also matches how DataRow reports missing values. The same null guard probably appears in the companion allocation file's cut/copy check and in the reallocation page's three checks, which use Convert.ToInt32, so they need the same fix.

A test should build a table with a primary key so that Rows.Find works. It needs three rows: one with a DBNull shortage, one with 0 and one with a positive value. With AllowBackorderPartAllocation set to "0", the DBNull and zero rows must not set the error label, and the positive row must set it with the order name.